Several code-built views get translated text by casting a new TranslateExtension to IMarkupExtension before calling ProvideValue. This pulls in Xamarin.Forms.Xaml only for that cast. I want these calls to read plainly, with no behaviour change.

Today the terminarButton text, and the Translate-style helpers in the other views, build a TranslateExtension with a key. Each casts it to IMarkupExtension and calls ProvideValue(null), then casts the result to string. The interface cast is probably there because ProvideValue was only reachable through the interface. That cast is why each file imports Xamarin.Forms.Xaml. I want to call ProvideValue directly on the extension and drop that using. This depends on TranslateExtension exposing a public ProvideValue that accepts a null service provider, which I still need to confirm in the helper. I am keeping the string cast, since the return type may still be object. I am not adding a new wrapper, because each of the other views already has its own small helper.

The null provider and the resolve-once behaviour stay the same. Captions still won't follow a later language change, as the existing comments note. Removing the using is only valid if nothing else in each file needs Xamarin.Forms.Xaml, so I need to check every touched file compiles. The same edit applies across all five views to keep them consistent. A test should pin down that terminarButton.Text still equals the translated "FinalizarServ" string, and that an unknown key behaves as it did before.